The test table has no rails and no pockets. A ball that rolls far enough leaves one big round trigger, counts as potted wherever it left, and is moved to a fixed spot. So cushion rebounds, corner and side pockets, and realistic break outcomes never get exercised. I want the table to behave like a pool table. Balls should rebound off the cushions at |x| 1.27 and |z| 0.635. A ball driven into a corner or side pocket should drop through that pocket onto the ball return at height 0.6, beyond the hole. A potted cue ball should still be spotted again.

Today the physics test `ABallLeavingTheTableIsPottedAndTheCueBallIsSpottedAgain` sets ball 1 moving along +x and runs three seconds. It then expects ball 1 in `ballDicRemove` at exactly (-1.2, 0.6, 0.65), and the cue ball back at (-1.2, ballHigh, 0) in `ChooseBall` mode. That fixed spot comes from the off-table rule. The scene's table is a single `TableTop` sphere trigger of radius 1.65, so "potted" just means "left a circle". Nothing bounces, and no pocket is ever entered. The practice and online tests inherit this, which is why a break there happens to pot balls that would really come off a cushion.

I'll rebuild the scene's table from boxes that match Config. The bed becomes `TableTop` pieces: a middle between the end jaws, one along the side rails, and a piece named after each pocket across its mouth. A ball whose last exit is a pocket piece is over the hole and drops. Cushion noses sit at |x| 1.27 and |z| 0.635, with jaws along `Formula.arcCollidePoint`'s arcs. Keeping the sphere and checking positions afterwards would not exercise the pocket path at all. The balls become kinematic triggers, so the game's own stepping and contact handling drives them instead of the physics engine.

The test should pin three things. First, the cue ball, rolled toward -x, gets no closer than the nose: its minimum x is within [-1.27, -1.2]. After another second it is back past -0.9. Second, ball 1, started about 0.3 before the top-left corner and the left side pocket, ends in `ballDicRemove` at y 0.6. Its z is past `leftTopHoleZ`, and its x is within 0.3 of that pocket's x. Third, a cue ball sent into a pocket is still respotted at (-1.2, ballHigh, 0) with the cue active. The break outcomes in the practice and online tests change too: alice's break now pots nothing and passes the turn, so those tests need new expectations.